The DAX editor's tests cover too little of what users see while typing. Nothing checks that a query offers its statement keywords: EVALUATE, ORDER BY only when the statement has none yet, and START AT once ORDER BY is there. Nothing checks that completion lists appear for the first word of an empty editor, for columns inside an iterator's row context, or for a name inside a bracket the user just typed. Nothing checks that the calltip tracks which parameter the caret is in. These behaviours should be pinned down so they cannot silently regress.

The test class builds a small model with a Sales table. The table has Qty and Price columns and a Total measure defined with SUMX. The fixture also adds a user-defined function named Twice. The existing completion test types after "[Total] + ", picks SUMX from the list, and checks both the inserted text and that the popup closes. Beyond that there is little coverage of completion or calltips. I plan three focused facts that use the same helpers: Open, with an optional edit mode, and TypeAndList, which types a prefix and then a trigger and returns the listed items. I also need a way to move the caret; I expect At for that, but I still need to confirm it and CalltipInfo exist in the shape I want.

In query mode, typing E on a new line after an existing EVALUATE statement should list EVALUATE as a Keyword item. After "EVALUATE Sales ", typing O should offer ORDER BY but not START AT. START AT should appear only after an ORDER BY clause. This checks that the keyword list depends on the statement's state and is not a flat list.

For expressions there are three checks. Typing S into an empty editor should list the SUMX function. Typing Q after "SUMX(Sales, " should list the column Sales[Qty], because the second argument runs in the row context of Sales. Typing "[" should auto-close to "[]" with the caret inside and list the measure [Total]. Asserting the exact editor text "SUMX(Sales, []" pins the auto-closing. For the calltip, I open "CALCULATE([Total], " and expect the CALCULATE function with parameter index 1. Then I move the caret to position 10, which falls inside the first argument, and expect index 0.

I am dropping the Twice function from the shared fixture. No test here needs it, and a user-defined function in the model could probably add items to the lists these new assertions inspect, or make the calltip lookup depend on function-parsing support. Keeping the fixture minimal keeps each assertion about one behaviour. I should check that no other test in the class relies on Twice before removing it.